The shared control-style provider has no style for the app header view. Also, asking for a style id that a brand doesn't define, or asking with the wrong type, throws. Callers need to be able to request optional styles, such as a header style that only some brands provide, without crashing. Add the header style, and make a missing style come back as nothing instead of an exception.

Right now GetStyle<T> looks the id up in _items and throws KeyNotFoundException when the id is missing. When it is present, it hard-casts to T, which throws InvalidCastException if the stored style has another type. That makes any style a brand might leave out fatal to look up. TryGetStyle<T> already exists, so I'll have GetStyle<T> delegate to it and return null on failure. That keeps one lookup path, where the alternative is a second copy of the dictionary logic. I'll document the null contract in a summary comment. I'm assuming TryGetStyle does a type-safe check rather than a hard cast; I need to confirm that, or the wrong-type case still throws.

I'm also registering AppHeaderView with GetAppHeaderViewStyle() alongside the spinner and splash entries. That needs the new ControlStyleIds constant and the builder method, and brand subclasses may need to override it. Existing callers of GetStyle that relied on the exception, or that dereference the result right away, need a look for null handling. Tests should cover three cases: a known id returns its style, an unknown id returns null, and a type mismatch returns null rather than throwing.